The search tab in CommanderControlLib no longer builds. It still refers to a header helper and a native search-type value that no longer exist under those names. Hex searches must keep working end to end: entering hex data, saving it, and loading it back into the hex box. The binary data group must still be disabled for hex searches.

Right now the tab uses `SearchTypesNativeEnum.CC` to mark hex data in three places. `GetData` writes it when the selected type is `HexSearch`. The load path checks for it to decide whether `SearchData` goes into `txtSearchWhatHex`. The enable rule for `gbBinaryData` also tests it. The header captions come from `Generic.GetHeaderFromResources`. The search-type enum now appears to be the one in `LanneTra.Tasks.Helpers`, with `BooleanSearch`, `RegexSearch`, `HexSearch` and `Snippet`. The export wizard and the search form are being moved onto `HexSearch` and `BooleanSearch` at the same time, and the helper calls go through `Common`. So I'll point this tab at `SearchTypesNativeEnum.HexSearch` and `Common.GetHeaderFromResources`.

The two hex comparisons and the assignment must all use the same value. If the writer and the reader disagreed, a saved hex search would reload as text, and the binary data group would stay enabled for hex searches. I'm keeping the existing condition as it is: disabled for hex, otherwise enabled only when the area has FS, email, archive or OLE content. Another option would be to compare `si.SearchType` instead of the native value. I'm not taking it, because the load path keys on the native value, and the other callers set that value too. Whatever type the non-hex branch writes still needs a look to confirm it isn't `HexSearch`. A test should save a hex search through `GetData` and load it back, then check the data lands in `txtSearchWhatHex` and `gbBinaryData` is disabled.